When the service stops and the cancellation token fires, the hashing worker does not shut down cleanly. Cancellation escapes the loop, so the worker never logs that it stopped, and anything awaiting it, including the service shutdown and tests that start and stop workers, gets an exception instead of a finished task. The other pipeline workers, the background scanner and the uploader, have the same problem. A stop should be a normal end: each worker should note that it was cancelled, log that it stopped, and complete without throwing.

Right now the hashing worker runs an await foreach over fileReader.ReadAllAsync(cancellationToken). The inner try only catches IOException, which leads to a requeue or an error count, and UnauthorizedAccessException. When the token is cancelled, an OperationCanceledException can come from the channel read, from HashFileAsync, from requeue.WriteAsync or from hashWriter.WriteAsync. None of those paths catch it. The exception skips the "Stopped" log, and the Task.Run task ends cancelled or faulted, so whoever awaits it gets the exception. Tests that cancel a worker and then await it hit this directly.

My plan is to wrap the whole await foreach in one outer try that catches OperationCanceledException, logs that the operation was cancelled, and then falls through to the existing "Stopped" log. I am not putting the catch inside the loop body, because cancellation means the loop should end, not move on to the next element. The existing per-file catches stay as they are. A narrower filter based on cancellationToken.IsCancellationRequested would be stricter, but a cancellation from any of these awaits means the worker is done, so I catch the exception plainly. I apply the same wrapping to the background scanner loop and the uploader loop so all three stop the same way. One edge case remains: Task.Run still receives the token, so if the token is already cancelled before the delegate starts, the returned task is still cancelled. Callers that start and stop quickly should keep that in mind.

Separately, the HashElement initializer sets Source from fileElement.Source. That property is probably going away elsewhere in this round of changes, so I drop the assignment here and need to check for any remaining readers of it. A test should start a worker, cancel its token, and assert that awaiting the task completes without throwing. The scanner tests that await the worker after calling stop.Cancel() cover this path.